Setting the control's style to XHTML currently forces the view into tree-only XML mode, so an XHTML document never gets its normal rendered view. Only an XML style should switch the view mode; an XHTML assignment should leave the view mode alone while still refreshing the pane layout.

The ControlStyle setter stores the value in m_controlStyle, then sets ViewMode to ViewMode.XML no matter what was assigned, and then calls UpdateUI. The doc comment even says that any assignment, XHTML included, switches to tree-only XML mode. That makes the XHTML style pointless: a caller who picks XHTML ends up in the same tree-only view as plain XML. The fix is to guard the ViewMode assignment so it only runs when the value equals XHtmlControlStyle.XML. UpdateUI still runs on every assignment, because the pane layout depends on the style either way.

I'm deliberately not adding an else branch that pushes the view back to some XHTML default. Switching XML to XHTML leaves ViewMode wherever it was, probably still XML, and the caller can set it explicitly. Forcing a value there would override choices made elsewhere, and I'm not sure which default is right. The doc comment needs rewording to match. A test should check two things: assigning XML sets ViewMode to XML, and assigning XHTML leaves a previously chosen non-XML ViewMode unchanged.